The fade scripts reach their SpriteRenderer through the old non-generic component lookup, cast by hand. WhiteFading does this on every line of Start, FadeIn and FadeOut. The same pattern appears across the project's other scripts. It is noisy and hard to read, and the cast would only fail at runtime. I want these lookups in the typed, idiomatic form, with the fades and visible results behaving exactly as before.

Right now WhiteFading fetches its SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and casts the result every time it needs one. That happens in Start, where alpha is set to 0, and in the while-conditions and bodies of FadeIn and FadeOut, which step alpha by 0.05 per frame until it is no longer below 1 or no longer above 0. Nothing is broken functionally. The problem is readability, and the explicit cast hides the intended type. The generic GetComponent<SpriteRenderer>() returns the typed component directly, so I'm switching to that. The logic stays the same: the thresholds, the 0.05 step, the yield per frame, and the fact that both coroutines only run when started from outside.

I could also cache the renderer in a field at Start. That would cut the repeated lookups, but it changes structure and lifetime assumptions, so I'm keeping this a pure mechanical replacement. The alpha overshoot on the final step still happens, which is existing behaviour I'm not touching. The same rewrite applies in TimeBar, ae, TapToStart, Section (also for Control and Building lookups) and Building (for Section), and probably in other scripts I still need to check. Testing should confirm that each fade still reaches the same end state over the same number of frames, and that the sprite selection in Section is unchanged.